When creating a new capture page fails, either because the old page cannot be deleted or because an exception leads to the new-page error message, the canvas stays disabled and still thinks a new capture is underway. The user is left with a frozen UI. A failed new-page attempt should leave the canvas usable again.

The new-page routine probably sets `_isNewCapture` and disables the core window early on, then relies on the success path to undo both. Two exits skip that. One is the early `return` when `DeletePage(newPageAddr)` returns false. The other is the catch block, which restores the window with `SendMessageRestore` and shows the `MSG_KEYERR_NEWPAGE` error but never clears the flag or re-enables input. I still need to check where the disable happens and that no later code depends on the flag staying set.

I'll clear `_isNewCapture` and call `EmulationCtrl.SendMessageEnabled(ZCanvasProperties.coreHandle)` right before the early return. In the catch block I'll do the same before `ShowErrorMessage`, so the message box appears over a usable window. A `finally` would also fire on success, where the state may need to stay as it is. Tests should force both failure paths and confirm the flag is false and the canvas accepts input afterward.